When the Cnc control is driven from the PC keyboard, the menu key, Delete and F1–F12 come through as no key, so the program lists cannot be used without the CNC keyboard. Those keys should reach the lists the way the lists expect them, so they can be driven from either keyboard.

CncKeyCode turns a key typed on the form into a CNC key code. Today it maps whatever its switch covers, plus the top-row digits and the numeric keypad, which both become the characters '0' to '9'. Every other key returns 0. The program lists now describe the codes they react to: ProgramListLean's CncKeys and CncProgramListCustom's EnumKeyState use VK_BRANELOR navigation codes, digit characters, Keys.Delete, and F-keys by their Keys value. ProgramListLean also treats KEY_NAV_MOD as its edit button. So Delete and F1–F12 are dropped, and nothing on a PC keyboard produces the options key.

I will map Keys.Apps to KEY_NAV_MOD and pass Delete and F1–F12 through as their own key codes, because the lists compare against exactly those values. Handling this inside each list would only repeat the mapping. These keys must not clash with any VK_BRANELOR code, and I need to check that the F-keys are not taken by other Cnc shortcuts before they get here. The new checks come after the switch, so a key the switch already handles keeps its code. ProgramListLean also names Keys.ControlKey, which this change does not map, so that path needs a look. A test should check that Apps gives KEY_NAV_MOD, that Delete, F1 and F12 return their own values, that F13 still returns 0, and that digits are unchanged.